Every call into a game-wide service is written as `ASingleton<GameManager>.Ins`, `ASingleton<Ad>.Ins` or `ASingleton<Sound>.Ins`. One place even writes `SelroVan.ASingleton<...>`. This generic wrapping is noisy and inconsistent. Callers should reach these services directly through the class name, as in `GameManager.Ins` and `Ad.Ins`.

In this event handler, the ad-offer branch awaits `ASingleton<Ad>.Ins.ShowAd()`. After that, the reward path fetches a copy of "日积月累" through `ASingleton<GameManager>.Ins.CardLister`. The same long form repeats in shops, event bases, buffs, card views and the achievement setup. One card view spells it with a namespace prefix. Every reader has to parse the generic indirection just to learn which service is meant. The simpler `GameManager.Ins` form only compiles if each singleton class exposes a static `Ins` itself. That probably means `GameManager`, `Ad` and `Sound` inherit from `ASingleton<T>` and pick up the static member through inheritance, but I should confirm this before rewriting.

The rewrite has to be mechanical. It must be the same instance and the same calls, so the confirm dialog, the ad wait, and the exit/animate/add/enter sequence stay in the same order. I'll sweep every file for leftover `ASingleton<` usages so the project doesn't end up in a mixed state. A test only needs to pin down that `GameManager.Ins` and `ASingleton<GameManager>.Ins` return the same object. It should also check that obtaining the card still adds one copy to `GameData.AllCards`.